The model view manager's helper routines all have meaningless short names: they select trees and views, refresh the grid, and forward selection and activation to the FM, SA, CE and PF tree views. The routines they call, such as the master-project check and the view refresh, are just as opaque. Anyone tracing how a view is picked or why a selection does not show has to open each body to learn what it does. Each of these helpers and its callees should carry a name that says what it does, with no change in behaviour.

Today the manager's helpers are called ddw, ddx, ddy, ddz, dea, deb and dec, and they call routines named edw, cwr, cyn, cyh and dhc. The bodies are simple, but the names hide them. ddw writes the tree at offset 20 into pTree and picks a detail view from nViewType. Type 1 takes the view at offset 48 only when edw(GetTheApp()) is nonzero. It returns 1 only when both the tree and the view are nonzero. ddx does the same using the second tree, at offset 16. ddy pairs the tree at 20 with the selection view at 28. ddz refreshes the grid view at 36 through cwr when that view is nonzero. dea forwards a root and tag to cyn for the view at 40, but only when both the view and the root are present. deb forwards an activate flag to cyh for that same view. dec maps model view type 9 to scheduled view type 1 and forwards the call to dhc for the scheduled grid view at 44.

None of this is wrong. The problem is that a reader cannot tell from a call site which view is being touched or why. So I want to rename each routine after its role and change nothing else. The new names follow the manager's own vocabulary:
- ddw becomes CModelViewManager_GetResultsViewer and ddx becomes CModelViewManager_GetNetworkOverview.
- ddy becomes CModelViewManager_GetResourceTreeView and ddz becomes CModelViewManager_Update_Global.
- dea, deb and dec become CModelViewManager_SelectInFMTreeView, CModelViewManager_OnActivateFMView and CModelViewManager_SelectInSATreeView.
- The callees become CProjTaroApp_IsMasterProject, RefreshView, FMTreeView_OnSelectedObject, FMTreeView_OnActivateFrame and CScheduledGridView_OnSelectedObject.

I could add well-named wrappers that forward to the old functions instead. That would leave two names for every operation and keep the short ones alive at older call sites. A straight rename is cleaner, and because the bodies do not change it carries no behavioural risk.

The main thing to guard is that nothing moves during the rename. The offsets 16, 20, 28, 32, 36, 40, 44, 48 and 60 must stay as they are. So must the checks: view against 0u, root against null, and the strict "both nonzero" rule in the Get functions. The special cases stay too: type 1 still depends on the master-project check, and model view type 9 still maps to scheduled type 1. I should also keep the existing comments, which describe offsets and skip rules rather than names, so they stay accurate.

The sibling helpers in the other partial file of Module1 need the same treatment. ded, dee, def and deg become:
- CModelViewManager_OnActivateSAView
- CModelViewManager_SelectInCETreeView
- CModelViewManager_OnActivateCEView
- CModelViewManager_SelectInPFTreeView

Their callees become CScheduledGridView_OnActivateFrame, CETreeView_OnSelectedObject, CETreeView_OnActivateFrame and PFTreeView_OnSelectedObject. A comment there that says "Same null rule as dee" has to name the new function. Every callee I rename has its definition elsewhere, and those definitions must change in step. Every caller of the old manager helpers across the project also has to be updated. I still need to search for each old identifier to make sure none is left behind.

For checking, the first bar is that the project builds with no remaining references to the old names. Beyond that, tests should pin down the behaviour the names now describe:
- GetResultsViewer returns 1 only when both out-pointers end up nonzero.
- Type 1 returns the view at 48 when the app reports a master project.
- The select functions do nothing when the root is null or the view slot is zero.
- SelectInSATreeView passes scheduled view type 1 for model view type 9.
- Update_Global leaves things untouched when offset 36 is empty.